When a turntable lead is joined to the table, its far end is left with no links at all. A train on that lead then treats the end as a dead end and cannot run onto the turntable. Such anonymous ends should run onto whichever section names them at that point, so locos can drive onto the table.

Today GetNextEndA and GetNextEndC go through GetNextSection. That helper returns the switch's active leg, then the first or second joined link, and otherwise the section's own id, which means a dead end. A lead whose end is 0 on both links therefore looks dead at that end. Section 29 may still name the lead at that same point, but the lead never finds it. GetNextAtOppositeEnd has a related gap: it only recognises entry through connAID or connBID. Entering the lead from 29 is therefore read as coming from end C, and the train is sent back out at end A.

Section 29 at that end is the only thing that knows about the join, so I'll pass the end's coordinates into GetNextSection. When both links are 0, it will scan the owner's sections for one whose end lies at that point and which names this section on that end. GetNextAtOppositeEnd also has to compare fromSection with GetNextEndA. One edge case matters: the table's own far end is 0 too, but no section names the table there, so it must stay a dead end. The test should set section 16 to (0, 0, 17, 0) and pin down three things: end A gives 29, and opposite-end lookups from 29 and from 17 give each other. It should also set section 17 to (16, 16, 0, 0) and check that GetNextEndC returns 17.